The UI screen scripts carry redundant syntax that makes them noisier to read than they need to be. Examples are double float casts in aspect-ratio divisions, extra parentheses around negated calls and conditions, and explicit delegate construction when subscribing to events. There are also trailing bare returns at the end of promise callbacks, and GetComponent<Image>() lookups on fields that already hold the component. I want these screens cleaned up to the simpler form. Behaviour must stay identical: the same aspect ratios, the same rewarded-video flow, the same chest fade animation. This is purely about readability and consistency across the screens.

In the free AP screen, the background fitter's ratio is computed by casting both texture width and height to float. Once the numerator is a float, the integer height is promoted automatically, so the second cast adds nothing and the result is the same. Both rewarded-video branches wrap the negated ShowRewardedVideo call in an extra pair of parentheses. The chest coroutine calls GetComponent<Image>() on chestClosed and chestOpened before CrossFadeAlpha. I take these fields to be Image references already, since the iTween call uses chestClosed.gameObject. If so, CrossFadeAlpha can be called on them directly, which also saves one component lookup per fade call. I still want to check their declared types before I drop the lookup, because if either is some other component type the direct call won't compile.

The same patterns appear across other screens, so I'm applying one consistent rule everywhere rather than only here. Single cast on the numerator. Method-group subscription instead of new System.Action(...). Since the handler signatures match the delegate type, unsubscribing by method group later still works. Trailing return statements at the end of lambda bodies get dropped, while the early returns inside error branches stay. Repeated LoadSprite calls within a single expression could be hoisted into a local, but I'm leaving that out to keep this change strictly syntactic.

Edge cases are few. The division stays float division, so a 1080x1920 background still yields 0.5625 rather than truncating to zero. That truncation is the one thing a careless cast removal could break, so only the denominator's cast goes. A quick test should check a sample aspect ratio, that the random chest still shows the no-video popup and unsubscribes its handler, that the daily chest still completes without video, and that both chest images still fade.